The dashboard ranking's per-level settings do not follow the ranking's own levels. Its menu offers account, campaign, ad group, keyword, ad and monitor folder. The stored column visibility, sort column and sort direction, however, are kept for campaign, ad group, keyword, order item, ad and monitor. As a result, the account and monitor-folder levels have no settings of their own, and the remembered choices for the other levels sit under the wrong positions. The settings should have one entry per ranking level, in menu order. Settings saved in the old layout should be rebuilt rather than kept.

The rank settings class builds three dictionaries keyed by SEMObjectDetailType: column visibility from InitColumnIndexVisible(int), sort column from InitSortIndex(int), and sort direction. The keys today are PhoenixCampaign, PhoenixAdGroup, PhoenixKeyword, PhoenixOrderItem, PhoenixAd and PhoenixMonitor, mapped to indices 0 through 5, and every level sorts descending. The doc comment ties that order to "campaign 0, ad group 1, … monitor 5". The ranking menu, though, runs account, campaign, ad group, keyword, ad, monitor folder. Order items and monitors are not ranking levels at all, and account and the folder level have no entry. Any per-level index is therefore shifted by one for campaign, ad group and keyword, and looking up the account level simply misses.

The ranking levels are now expressed as aliases of the object detail types. Rank_Account equals PhoenixAccount, Rank_Campaign equals PhoenixCampaign, Rank_Adgroup equals PhoenixAdGroup, Rank_Keyword equals PhoenixKeyword, Rank_Creative equals PhoenixAd, and Rank_CampaignFolder equals ColorSigns. So the natural keys for these dictionaries are exactly those Phoenix values plus ColorSigns. I could key by the Rank_* names instead, but with the aliases they are the same numbers, so it makes no practical difference. Keeping the Phoenix names matches how the rest of the file reads. Remapping at each lookup site would just hide the mismatch. I will rekey all three dictionaries to PhoenixAccount 0, PhoenixCampaign 1, PhoenixAdGroup 2, PhoenixKeyword 3, PhoenixAd 4 and ColorSigns 5. The account level gets the same descending default as the others, and I will rewrite the doc comment to describe menu order. The Chinese one-line comment above each dictionary still lists the old six names; I will probably leave it, but it no longer matches and deserves a look.

CheckWithUpdate is the backward-compatibility gate. Right now it returns early when LevelColumnVisible is non-empty, contains PhoenixCampaign, and that entry holds 7 flags; otherwise it rebuilds. If I leave that check on campaign, a settings object saved in the old layout would pass the gate and be kept. Such an object has campaign at index 0 with 7 flags and no account key. Later lookups of the account or colour-signs level would then fail. Switching the probe to PhoenixAccount makes the new first level the marker. An old layout lacks that key, counts as older, and is rebuilt, and so does a missing or empty dictionary. A new layout whose account entry has 7 flags is left alone.

One edge case is that the gate only looks at LevelColumnVisible. The sort index and sort order dictionaries are probably rebuilt in the part of CheckWithUpdate below the early return, which I should confirm. Otherwise an old sort dictionary keyed by PhoenixOrderItem and PhoenixMonitor would survive next to a new visibility dictionary. I also need to check that every place that reads these dictionaries uses a ranking level value. Any caller that still passes PhoenixOrderItem or PhoenixMonitor would now throw or miss.

Elsewhere in the project, GetRowObjectType is being made aware that one detail value can carry several names. That matters because PhoenixAd now also goes by Rank_Creative and LINK, and ColorSigns also goes by Rank_CampaignFolder. That work stays outside this class, but it explains why aliasing is acceptable.

A test should pin down several things. A freshly built settings object has exactly the six keys PhoenixAccount, PhoenixCampaign, PhoenixAdGroup, PhoenixKeyword, PhoenixAd and ColorSigns. Each maps to index 0 through 5 in that order, and all sort descending. Looking up Rank_Account and Rank_CampaignFolder finds entries. CheckWithUpdate rebuilds an object keyed in the old campaign-first layout even when the campaign entry holds 7 flags. It returns early for one whose account entry holds 7 flags.